The migration that builds SCHOOL_PREPARATION_REPAIR registers a version for SCHOOL_PREPARATION a second time and never for the repair table. SCHOOL_PREPARATION_REPAIR should get its own version registration so it is tracked like the other tables.

Right now the block that adds columns to SCHOOL_PREPARATION_REPAIR, including TOTAL_SPENT and the nullable SCHOOL_PREPARATION_ID, calls AddVersion("SCHOOL_PREPARATION"). A comment even flags that it names SCHOOL_PREPARATION again and not the repair table. This is almost certainly a copy-paste slip. Whatever AddVersion sets up is then probably repeated for the parent table and missing for SCHOOL_PREPARATION_REPAIR, and the second call on the same table might also fail outright. I'll pass SCHOOL_PREPARATION_REPAIR instead and drop the comment, since it only described the mistake. The order stays the same: columns, then version, then the two foreign keys to D_SCHOOL_PREPARATION and SCHOOL_PREPARATION, then CommitChanges.

I should still check what AddVersion does, whether any rollback path (probably a Down method) expects the old table name, and whether any database already migrated needs a fix-up. A test should run the migration on an empty database and confirm that the repair table gets the version registration and the parent is registered only once.